Bulk distribution-list import does not return a correct status for every row. When a row fails, the rows after it get the wrong status, and when all rows succeed they are not all reported as OK. Clients read the per-row results to know which lists were made, so every row needs a consistent status.

The present test posts a bulk import and checks only the first element's Status, so it cannot catch wrong results on later rows. The transaction names the row that failed, or the last row when all succeeded. On success it now names row 0 instead, so the controller can treat that as the start of the list. The controller copies the outcome onto the rows from Skip(i), which probably does not line up with the row the outcome names (data.Key). As a result, rows come back with the wrong status or with none.

I want the test to check the whole array of statuses in two cases. In the first, the first row lists an unknown member ("nobody"), so the import stops there and both rows must come back 417. Because nothing is created, rows[0] can then be posted again in a two-row batch with a "Team B" row whose only member is bob, and both rows must come back 200. The existing assertions that list 2 has bob as member and alice as administrator stay as they are.